Document and widget factory IDs are hardcoded as bare numbers in each view model's attribute (703 for the side catalog, 700 for the main catalog, 304, 1214 and so on). This makes collisions easy and makes it hard to see which IDs are taken. I want every factory ID declared in one shared, named place.

Right now DocumentsSideCatalogDocumentViewModel carries FactoryId = 703 as a literal in its RegularDocument attribute. Every other document and widget does the same: the start page uses 1, the empty page 3, the events monitor 304, the graphs 401 and 402, the widgets 340u, 556u and 557u, the main catalog 700. These IDs are probably persisted in saved layouts or used to look up factories. Nothing stops two modules from picking the same number, and the only way to find a free one is to search the whole codebase.

I'll add a central FactoryIds class of constants in AppBaseNs.Interfaces, next to the attribute types, so every module can reference it. Each attribute then points at a named constant. In this file I fully qualify it as AppBaseNs.Interfaces.FactoryIds.DocumentsSideCatalog, matching how the attribute itself is already qualified here. Each constant's value must equal the old literal exactly, or existing saved state will break. Because some old literals were uint (340u, 556u), the constants need a type the attribute's FactoryId property accepts. I should check what that type is. Every document and widget class that declares a factory ID needs the same edit. A test could reflect over all RegularDocument and Widget attributes to assert the IDs are unique, and confirm DocumentsSideCatalog still resolves to 703.